Tapping a video in the channel's video feed does nothing today, because the feed layout is an empty shell. Tapping a video should open its detail page. Coming back should leave nothing selected, so the same video can be tapped again.

VideoFeedLayout derives from BaseStackLayout and has an empty constructor, so its content and behaviour all come from the base layout. Nothing reacts when an item in the list is selected. I want a selection handler that casts args.SelectedItem to RSSFeedItem and pushes a VideoDetailPage for it through this.Navigation. When the handler clears the selection, it fires again with a null item, so a null (or non-RSSFeedItem) selection has to return early. Otherwise it would push a page for nothing.

After the push completes, I reset SelectedItem on the list, which I look up by name as "VideoListView". Without the reset, tapping the same video a second time raises no change event. The handler is async void, which is the usual form for event handlers. How it gets wired to the list's ItemSelected event, and whether the base layout names the list VideoListView, still needs a check. Content may load lazily, as the change to LoadColumns in another file suggests. In that case FindByName could return null, and the reset would throw unless I guard it. A test should pin down that a selected item pushes exactly one detail page and that the selection is null afterwards.